The rectangle intersection code names the two computed centers `mx` and `mn`, which read like "max" and "min" and mislead anyone maintaining the overlap math. Rename them so it is clear each one is the center of rectA or rectB, with no change in behavior.

In this method the center of each rectangle is the average of its Min and Max corners. The results are stored in `mx` for rectA and `mn` for rectB, and their X and Y are then copied into `centerAx`, `centerAy`, `centerBx` and `centerBy`. Next to the Min and Max fields, those two names suggest a maximum and a minimum corner. That is easy to misread when following the later distance calculations. The math itself is correct. Only the names obscure it.

I am renaming the two vectors to `centerA` and `centerB` so they match the scalar locals already derived from them. I could drop the vectors and compute the four scalars inline, but keeping the vectors is the smallest edit and keeps the structure familiar. Both names are local to the method, so nothing outside it needs updating. No new test is needed, though any existing intersection tests should still pass unchanged.